The core data-set code still uses the old product naming. Its namespace is TordaFen, and its types carry the Torlafen prefix: TorlafenDataSet, TorlafenBuffer, TorlafenReference, TorlafenSerializationException and others. Dependent code such as the offline-execution component is moving to the AlfaCore namespace and Alfa-prefixed type names, so this file has to follow. Otherwise the projects stop compiling against each other. Behaviour must not change in any way: serialization format, version checks, deserialization and reference enumeration stay exactly as they are. This is purely a naming move.

This partial of the data-set class holds the nested buffer serializer and a few helpers. Serialize creates a serializer, writes the data set into a buffer and hands the serializer back, and the caller must dispose it. ReadSerializedStreamVersion accepts a version byte only in 2..10 and throws with a translated message otherwise. Deserialize, GetSerializedDataSet and DeserializeDataSet wrap the instance implementations. FindResolutionViewData holds a view type, a view name and filter data. The AllReferences iterator walks the row tree depth-first with an explicit stack of enumerators and yields every non-empty row reference. None of that logic is the problem. The problem is that every type it touches is named after the old prefix, and the namespace is TordaFen.

The rest of the codebase is moving to AlfaCore and Alfa-prefixed types. The other partials of the same class now declare AlfaDataSet inside namespace AlfaCore. The consumers switch their using directives from TorlafenCore to AlfaCore. A partial class only merges when every part sits in the same namespace with the same name. So this part has to move to AlfaCore and become AlfaDataSet, or the compiler ends up with two unrelated classes. The nested serializer becomes AlfaDataSetBufferSerializer, and each referenced type takes its Alfa name: buffer, serialized data set, serialization exception, view type, reference, row and row array.

I could add aliases or keep thin Torlafen-named wrappers for backward compatibility. The other files are renamed outright, though, with no forwarding types, so a shim in this file alone would be inconsistent. It would also keep two names alive for the same concept. A straight rename keeps the code honest and lets the compiler find every stale reference.

Edge cases are about keeping behaviour identical. The version window 2..10 and the fact that a failed check leaves the buffer position advanced both stay untouched. The exception changes type name only, so any catch block elsewhere that names the serialization exception must move to the new name. The message text passed to Tr.Translate stays the same, so existing translations still match. As far as I can tell from this file, the stream format starts with an int and a version byte and does not embed CLR type names. Renaming should therefore not break already-persisted buffers, though I'd like to confirm that against whatever writes the header. Anything that resolves these types by string name, such as reflection, XML serialization attributes or configuration, probably needs a check too.

Beyond this file, every other partial of the data set and every consumer must switch in lockstep, and the compiler will flag the ones I miss. Some comments and cref attributes in this file still spell the old names, for example the cref to Deserialize with TorlafenDataSet and TorlafenBuffer parameters. Crefs are resolved by name, so those need a look for documentation warnings, separately from the code rename.

For tests, the solution compiling is the first gate. Beyond that, a serialize/deserialize round trip of a nested data set should produce the same rows and the same total count as before. A buffer whose version byte falls outside 2..10 should still throw, now as the renamed exception type. AllReferences should still yield references in pre-order and skip empty ones, including references found only under rows that have none themselves. A buffer persisted before the rename should still deserialize.